Logging calls in the dependency loader go through Diagnostics2.Logger, while the rest of the codebase is moving to send messages through Diagnostics.Logger. The load paths can report a missing file, a load that returns null, or an exception. Those reports should go through the same logger as everything else, so they land wherever the application's diagnostics are configured to go. The wanted outcome is that every error, warning and info message from assembly loading uses Diagnostics.Logger. Which events are reported, their level, their text and the load behaviour all stay the same.

The loader has two paths. The first, around TryLoadAssembly, checks whether an assembly is loaded. If not, it builds a path from Diagnostics2.Cloner.GetBaseFolder(). A missing file is logged as an error. A null from LoadAssembly is an error, and an exception is an error that makes the method return false. The second path walks dependencies. There a missing file is only info, a null load is a warning, and an exception is logged while the loop carries on. All of these messages currently go through Diagnostics2.Logger.

The need is to make logging consistent. Other files in the same effort send their LogInfo, LogWarning and LogError calls to Diagnostics.Logger. Leaving this file on Diagnostics2.Logger would split the diagnostics output, so the load failures are exactly the messages most likely to be missed.

I only redirect the logging calls: LogError, LogWarning and LogInfo, including the LogError(ex, …) overload. The non-logging members stay on Diagnostics2: Cloner.IsAssemblyLoaded, Cloner.GetBaseFolder and Logger.LoadAssembly. The other files follow the same split, for example keeping Diagnostics2.Cloner.GetData and Logger.InvokeMethod. Swapping the whole Diagnostics2 reference would be tempting, but it would move assembly loading, which is not the aim. Diagnostics.Logger must offer LogError with an exception overload, plus LogWarning and LogInfo, with matching signatures. That still needs a look. The calls inside the loading loops also need checking, so none are left on Diagnostics2.Logger.

Nothing about control flow changes. The TryLoadAssembly path still returns false on an exception, and the dependency loop still continues. A missing dependency stays info, while a missing primary file stays an error. A test should point Diagnostics.Logger at a capturing sink and check three cases. A missing primary file should yield one error with the expected message, built from the title and path. A missing dependency should yield info. A loader that throws should yield an error carrying the exception and a false result. The test should also confirm that nothing reaches Diagnostics2's logging sink, if it has one.